Score point 3.3 for question 143498 is supposed to check that the cover text in Word.docx, from "学校名称" through the thesis title, is not in the default font. At the moment a student who only changes the font size, and never sets a font, can still pass this check. The point should be awarded only when the East Asian font actually differs from the source document.

Right now point 3.3 calls CheckPrs.CheckParagraphsStyleProperties. It matches the three cover paragraphs by text, uses Mode.NOT_EQUAL, and passes an empty property list. Because of that empty list, the comparison probably looks at the run properties as a whole, or at whatever defaults the helper falls back to. A size-only change such as FontSize 44 then counts as "not equal" even though the font is untouched. The description says the font must not be the default, so the only property that should decide this point is the East Asian font.

I'll pass "rFonts_eastAsia" as the single property to compare. That keeps the existing helper, text matching and NOT_EQUAL mode, and avoids writing a custom check. I still need to confirm that the helper recognizes this key name. The test should build a source with empty run properties. A version with only the size changed should come back WRONG. A version with EastAsia set to 黑体 plus the size should come back CORRECT.